The biometric age check treats someone as a year older before their birthday arrives, so people near the minimum or maximum age are wrongly accepted or rejected. Age should count whole completed years, while both limits stay inclusive.

Right now IdadeBiometriaForaLimites subtracts the birth year from the current year. Its summary even documents the flaw: anyone whose birthday is still ahead this year counts as one year older. The age is then compared against IdadeBiometriaMinima and IdadeBiometriaMaxima with strict less-than and greater-than, so both limits are inclusive. Near the minimum, someone still one year short passes. Near the maximum, someone who is exactly at the limit is rejected.

I'll keep the year difference and subtract one when today's date is earlier than the birth date moved forward by that many years. That is the usual whole-years calculation, and it avoids comparing month and day by hand. Using AddYears also handles a 29 February birth date, which lands on 28 February in non-leap years. The comparisons stay unchanged, and the summary needs updating to describe completed years.

Tests should cover the day before the birthday, the birthday itself, and a leap-day birth date, each at both limits.